The helper that confirms an accepted code and reports errors no longer builds against the current UnityFramework and project layout. It still refers to old message-box enum names, to a resource-strings location that has moved, to a framework namespace it no longer needs, and to Unity's Boo list type. I want it to compile again with the same behaviour: the same localized messages, the same icon and button, and the same quit after confirmation.

Right now the helper builds its confirmation text in a Boo.Lang.List<string>. It then joins the entries with ", " and shows them in a message box with MessageBoxIcon.Information and MessageBoxButton.OK. On confirmation it stops the analytics session and quits. The error path uses MessageBoxIcon.Error with MessageBoxButton.OK. The framework now spells these Info and Ok, and other callers in the project are moving to the same names, so this file has to follow. The ResourceStrings alias points at Assets.Scripts.App.Values, but the class now lives directly under Assets.Scripts. The UnityFramework.Common using is probably no longer needed, or that namespace is gone, so I'll drop it.

The Boo list is almost certainly there by accident. Boo.Lang is a Unity scripting-runtime assembly, probably not available in newer Unity versions, and nothing here needs more than Add and ToArray. The standard generic List gives the same ordering and ToArray result, so the joined message reads the same. I'll fully qualify the type rather than add a using. That keeps the change local and avoids clashing with anything else named List that the file brings in.

This is mostly a compile check. Beyond that, a quick run-through should confirm two things. The acceptance dialog should still show the joined upgrade text with an info icon and a single Ok button, and quit the application when that button is pressed. The error dialog should still show its localized title and text.